The video profile setup describes the key frame spacing wrongly: the comment says "10000 s" while the value is one second in 100 ns units, and the variable name implies milliseconds. The bare 10000 multipliers also hide the unit conversion. The unit should read correctly and be consistent so nobody misconfigures the encoder. Encoder settings must not change.

Right now the stream setup computes keyFrameMs as 10000 * 1000L and avgTimePerFrame as (1000 * 10000L) / fps. Both are in 100 ns units. The comment claims the spacing is "10000 s", which is wrong: 10,000,000 ticks is one second. The name keyFrameMs suggests milliseconds, but the value goes straight into SetMaxKeyFrameSpacing, which takes 100 ns units. The bare 10000 in both expressions is ticks per millisecond, but nothing says so.

I'll express both values through a TicksPerMs constant worth 10000, and I still need to confirm it is defined in this class with that value as a long. I'll also rename the variable to keyFrameSpacing and fix the comment to say key frames are at most one second apart. I'm not changing the arithmetic, so the results should stay the same: 10,000,000 for the spacing, and for avgTimePerFrame the existing comment's example of 400000 at 25 fps. Overflow isn't a concern at these sizes. A test should check that SetMaxKeyFrameSpacing still receives 10,000,000 and that avgTimePerFrame is 400000 for 25 fps.